This Outlook add-in file has several small readability problems that make it harder to maintain. It imports its own namespace. A local holding a child window's rectangle is called `outlookWindow`, which suggests it holds the main Outlook window. The input-language culture string sits in a vaguely named variable that is declared on one line and assigned on the next. `ribbonFlag` is set twice in a row on the delegated meetings form. `PictureDispToImage` has a redundant cast. I want these tidied up with no change in behavior, so the shared-calendar detection and the clipboard typing logic are easier to read.

The file declares `namespace ConnectOutlookAddIn` but also has `using ConnectOutlookAddIn;`, which does nothing. In the child-window callback, the rectangle filled by `GetWindowRect(hwnd, ...)` belongs to the child handle being enumerated. Naming it `outlookWindow` misleads anyone reading the shared-calendar check. I'll rename it `childRect`. The condition stays exactly as it is: `Height > 0` and the case-sensitive `!name.Contains("Calendar")`. So a visible child whose caption lacks "Calendar" still sets `bIsSharedCalendar` to true, and the dependency on the UI language stays as documented.

In the clipboard path, `strLnk` is declared and then assigned from `InputLanguage.CurrentInputLanguage.Culture.ToString()`. I'll turn that into one declaration named `inputCulture`. The `Contains("ru")` check remains the same. It matches any culture name containing that substring, which is the existing behavior, and I'm not changing it here.

In the delegate branch, `delegatedMeetingsForm.ribbonFlag = true` is assigned twice in a row. Removing one assignment has no effect on the result. In `PictureDispToImage`, the explicit `(System.Drawing.Image)` cast is probably redundant, assuming `GetPictureFromIPicture` already returns `Image` as it does on `AxHost`. I should confirm that return type before dropping the cast. If it returned something else, removing the cast would fail at compile time rather than silently change behavior.

All of these are renames or removals of no-op code. No other file should need edits, because the renamed identifiers are locals. There is nothing new for a test to pin down beyond confirming the build succeeds and that the shared-calendar detection and the "ru" typing branch behave as before. If tests exist for either, they should pass unchanged.